In FormulationPage, the border colour for an unselected category chip is written as four raw float channels, which are hard to match against the hex colours used elsewhere in the palette. The save error handler also names its exception with an unclear suffix. The code should read clearly without changing appearance or behaviour.

When a chip is reset to its unselected look, the code applies the CatChip style, a white background and the LabMuted text colour. It then sets BorderColor by building a Color from four float components. Those floats, 0.8862745, 0.9098039 and 0.9411765 with full alpha, are exactly 226, 232 and 240 out of 255, which is #E2E8F0. I write it as Color.FromArgb("#E2E8F0") so it can be compared with the other hex colours at a glance. The rendered border stays the same. I could go through ColorLab like the text colour does, but that depends on a matching resource key existing, and that still needs a look, so a hex literal is the safer choice for now.

In the save handler, the catch names its exception ex3. The suffix is unclear and no other exception variable shares that scope, so I rename it to ex and update the Message passed to DisplayAlertAsync. The "Erreur" alert text and the success path that pops the page do not change. Other pages probably carry similar float colours and odd names and may get the same cleanup. There is no behaviour to test here beyond confirming that the chip border still renders the same grey-blue.